In the Literacy stage, pressing an answer button twice, or the next button twice, can register the same question more than once, because a fast second press reaches the buttons underneath. Each question should count exactly once, so the counter steps from 1 to 10 and the result score is 10 out of 10.

In the host's Literacy scene, AnswerLock and Fade are bare objects. AnswerLock is handed to the panel as objPanelLock but has no size, no canvas and no image. Fade only carries an animator with no clip. Because neither one covers anything, a second click during the lock or the fade still reaches AnswerButtonN or NextButton. The game code expects the lock and the fade to block input, so I'd rather make the host match that expectation than add debounce checks in the tests or the controllers.

I give AnswerLock a rect over the answer row, an overriding canvas at sortingOrder 5 and an image. Fade gets a full-screen canvas at order 10, plus an image that a one-second "Fade" clip enables and then disables. For hits to land on these, the answer buttons need real rects too, and I assume Host.Click respects sorting, which still needs checking. The test clicks the right answer button twice and the next button twice on every question. It asserts that the counters read 1 to 10 and that the result starts with 10 out of 10 correct.